The customer-facing secondary screen (副屏) lets staff pick a caption font under 设置 → 外设 → 副屏. The font options should carry the same Chinese names the cashier sees, such as 小字 or 大字加粗, instead of English identifiers. Today nothing checks that the chosen font actually reaches the screen, so a broken setting would go unnoticed.

The secondary page keeps a SystemFont property that defaults to the big size. GetFontStyle maps each font value to a CSS class such as font-small or font-big. Any unknown value falls back to font-big. The enum members have English names like Small and BigBold. The settings page probably lists them directly, which is why I want to rename them to the labels staff read: 小字, 小字加粗, 正常, 大字, 超大, 巨无霸 and their 加粗 variants. The CSS classes stay as they are. Every reference to the old names across the project has to move too. I still need to check how ViceSettingParam.Font is stored. If it is saved by name rather than by number, configs saved before the rename would no longer match and would quietly fall back to font-big.

The online test currently turns on vicescreenEnable and waits only for the /index address and 总件数. I will also save vicescreenParameter with ShowCaption set and Font set to 小字, serialized through JsonUtils, which needs the Common namespace. The test then waits for "marquee-word font-small" in the screen markup. I chose 小字 on purpose: the default and the fallback both produce font-big, so only a setting that truly arrives can produce font-small.